Installing a module with its dependencies goes wrong in two ways. A dependency that has its own dependencies gets installed before them. When a dependency fails to install, the remaining dependencies and the module that needs it are still installed. Nothing should ever be installed before the things it depends on, and a failed dependency should stop the install so nothing half-working is left behind.

In `ResolveDependenciesRecursiveAsync`, each compatible version is appended to `result.Dependencies` first, and only then does the code recurse into that dependency's own dependencies. The list is therefore parent-first. In a diamond (Top depends on Left and Right, and both depend on Bottom), the order comes out Left, Bottom, Right, so Left is installed before Bottom. The fix is to append after the recursive call. That gives a post-order, dependencies-first list (Bottom, Left, Right). The existing check that skips an Id and Version already in the list still runs, so a shared dependency still appears once. I could reverse the list at the end instead, but a reversed pre-order does not work once there is sharing: the duplicate check keeps the first occurrence, which can be the wrong position. Post-order is the simpler correct answer.

In `InstallWithDependenciesAsync`, a failed `InstallModuleInternalAsync` for a dependency only adds to `result.Errors`, and the loop carries on. The module is then installed and `IsSuccess` is set to true even though errors were recorded. I will return right after recording the error. That leaves `IsSuccess` false and skips both the later dependencies and the module. The comments describing the old behaviour need updating to match.

Tests should cover two cases. The diamond order should be Bottom, Left, Right. A dependency whose install fails should give `IsSuccess` false, and the dependent module's folder should not exist. One way to force that failure is a file sitting where the dependency's version folder should go.